This file's header lists many using directives for namespaces it no longer draws on, such as the sketcher, DOM, feature, layer, SVG and server CAD namespaces. The clutter hides the file's real dependencies and couples it to unrelated modules. Trim the header to only the namespaces the file actually needs.

The header pulls in about two dozen com.renvonix namespaces. The body seems to rely only on the constraint, constraint.server, sketchXYZ, engineering, geometry, design, net and topology.server namespaces. The aoi, collections, sketcher, geomPattern, dom, ent, feature, featureref, features.server, layer.server, userade, sketcherui, server.cad, server.sketch and svg imports probably date from code that has since moved away. They add noise and imply dependencies the file does not have.

I intend to drop just those directives and leave System and the rest alone. Before I do, I need to confirm that no type in the body resolves only through a namespace I'm dropping, and that no extension method or ambiguous type name depends on one of them. A clean build is the real test. A dropped import still in use would fail to compile, and otherwise the file's behavior is untouched.